The party view's correspondence address (Address2) and current address (Address1) show the permanent address's ZIP code instead of their own. Anyone reading a party whose addresses differ gets a wrong postal code on two of the three composed addresses. Each composed address should carry the ZIP code belonging to that address.

The query on t_party_master builds three display addresses with nested concat_ws: Address3 from the Per* columns, Address2 from the Corr* columns, and Address1 from the Current* columns. Each one joins street lines, a city-and-zip pair, and a state-and-country pair. In Address2 and Address1 the city-and-zip pair uses CorrCity and CurrentCity correctly but takes PerZip for both. That looks like a copy of the Address3 expression where the city column was renamed and the zip column was missed. So every party shows its permanent ZIP on all three addresses.

The fix is to use CorrZip in Address2 and CurrentZip in Address1 and leave the rest of each expression alone. I am inferring from the naming pattern that the party table has CorrZip and CurrentZip columns. I still need to confirm they exist, or the query will fail at runtime. concat_ws skips NULL arguments, so a NULL correspondence or current ZIP now drops out of the string instead of showing the permanent one. A test should load a party with three different ZIP codes and check that each composed address contains only its own ZIP.